The DoseUnit application service, along with a few neighbouring services, has built up small stylistic noise. Failure returns spell out generic type arguments that the compiler already infers. Some files carry duplicate `global::`-qualified usings, and some locals have misleading names. The aim is a readability cleanup with no behaviour change, so these services read consistently and are easier to maintain.

In the DoseUnit service, each catch block builds a failed result with `Result.Fail<T>(ex.Message)` and then calls `.ToResultDto<T>()` with the same `T` written out again. That applies to `PagedResultDto<DoseUnitDto>`, `DoseUnitDto` and `List<DoseUnitDto>`. The failed result is already a typed `Result<T>`, so the extension's type argument can be inferred. The explicit form only repeats itself and differs from other call sites, such as the `PatientDoseBalance` and `PatientRefund` services, which already call `.ToResultDto()` bare. I am dropping the explicit type argument and keeping `Result.Fail<T>` as it is, because that is what carries the type. I am not touching the success paths or the exception handling.

The same pass tidies related services. It removes duplicate `global::` usings and simplifies a fully qualified `DoseUnitMapper` call. It swaps static `ResultDtoExtensions.ToResultDto(...)` calls for the extension form and inlines temporary `result` locals. It renames `name`/`_branch`/`createdEntity` to `accountResult`/`branch`/`createResult`. It also drops a shadowing `Localizer` field in `UserShiftAppService`, which probably duplicates the one the base class receives through `base(localizer)`; I still need to confirm that.

The main thing to check is that inference picks the generic `ToResultDto` overload rather than a non-generic one. A build plus the existing tests on the failure paths should confirm the returned DTO type and error message are unchanged.